In the screwdriver handling of ComputerViewController, the local holding the UGUIDrag's orginToTriggerOffset is called offset2. The name suggests there is a first offset, which misleads readers, and it says nothing about what the value is. The variable should be renamed to say it is the drag's origin-to-trigger offset, with no change in behaviour. This fits the wider readability cleanup across the view controllers.

In two branches of the screw handling, the code reads orginToTriggerOffset from the UGUIDrag on toolLuoSiDao into a local named offset2. It adds that to the circle collider's world position to get tarPos, which the DOMoveX tween then uses along with circle.offset.x. The number in offset2 hints at a sibling offset, which sends a reader looking for it. The value is really the gap between the dragged tool's origin and its trigger point, so I want a name that says that.

I am renaming the local in both places and touching nothing else. The arithmetic, the SetActive calls and the tween stay the same. The misspelled field orginToTriggerOffset lives on UGUIDrag, and renaming it would mean editing that class and any serialized references, so I am leaving it alone. Each declaration sits in its own branch scope, so using the same new name twice does not clash. No test is needed beyond checking that the project compiles and the screw still snaps to the same spot.